An address flagged by WebAntiSpam for clicking too fast stays blocked into the next minute whenever some other address happens to be the first to click in that minute. Every address's counters should start fresh when the minute, hour or date rolls over, no matter which address triggers the rollover.

When a known address clicks, ClickSpam compares the current time with _lastTime. If the date, hour or minute has changed, it moves _lastTime forward and resets only that address's node counters. But _lastTime is a single field shared by every address. The first address to click in a new minute therefore uses up the rollover. Any address that was already over the limit keeps its old MiniteCounter. Blocked requests are not counted, so that counter never comes back down, and the address stays blocked even though a new minute has started.

One fix would be a per-address timestamp, but that would mean changing AntiNode and how nodes are stored. Resetting the relevant counters on every node in _table whenever the shared time rolls over keeps the single field, though the existing comment assumes only this address's counters are cleared. The cost is a walk over the table once per rollover. For the test, I flag 10.1.1.1, then set _lastTime back one minute by reflection. Next 10.1.1.2 clicks first and must pass, and then 10.1.1.1 must pass as well.